Numeric spin editors in the custom logic tool accept or reject values wrongly. A whole number such as 30, typed into a field whose step is 0.1, is judged as 3 and can be rejected or let through against the wrong limits. Decimal commas in non-English cultures confuse the check, and clearing the field can crash it. Steps like 0.25 also show one decimal too few. Entries should be checked against the real minimum and maximum exactly as typed, in the user's culture. The display should show as many decimals as the step needs.

Right now the EditValueChanging lambda does not read the new value as a number. It turns it into a string, strips every '.', and multiplies the result by data.Step, as if the text were a count of steps. That only works when the text happens to carry exactly the step's number of decimals. "12.5" with step 0.1 works, but "30" becomes 3, and "12.50" becomes 125. In a culture that writes a decimal comma, nothing is stripped and the parse follows the culture in ways the scaling never planned for. A null NewValue, from an emptied field, throws on ToString. The lambda is also added every time this setup runs, so a reconfigured editor probably ends up with stacked handlers that all capture the old data.

I will move the check into a named method, spinEditValueChanging, and register it with a -= before the +=, so it is attached at most once per editor. The method needs nothing from data, because it reads MinValue and MaxValue from the SpinEdit's own Properties. It converts NewValue straight to a decimal with Convert.ToDecimal, which uses the current culture for strings, and keeps null as null. Because a comparison with null is false, an empty value is not cancelled. Out-of-range values are still cancelled rather than clamped, as before.

The mask has a related bug. Ceiling(|log10 Step|) gives the number of decimals for powers of ten, but not for every step. For 0.25 it gives 1, so the mask drops a digit. I will count decimal places instead: convert the step to decimal and multiply by ten until it has no fractional part. Converting the double to decimal first matters, because it rounds 0.1 to exactly 0.1, while looping on the double might never end. The Stop side of the mask and the unit suffix stay as they are. The mask comment needs its example rewritten to match the new counting.

Tests should pin down several cases. With range 0 to 300 and step 0.1, typing 30 and 12.5 is accepted and 301 is cancelled. Under a culture with a decimal comma, a comma value is read correctly. A null value does not throw. Steps of 0.25, 0.1 and 1 give masks ending "0.00", "0.0" and "0". Running setup twice on the same editor fires the check only once.